The view code-behind files spell out WinUI types in full in many places, for example Microsoft.UI.Xaml.Visibility.Visible, Microsoft.UI.Xaml.RoutedEventArgs and Microsoft.UI.Xaml.FrameworkElement. This makes the lines long and hard to scan, and the style differs from one file to the next. The wanted outcome is consistent, shorter type references across the views, with no change in behaviour.

In BookmarksDialog, UpdateEmptyState sets EmptyText and BookmarkList visibility through Microsoft.UI.Xaml.Visibility. Remove_Click takes a Microsoft.UI.Xaml.RoutedEventArgs and pattern-matches the sender against Microsoft.UI.Xaml.FrameworkElement to read the Guid Tag. No using directive brings that namespace in, so each reference carries the full prefix. Other views have the same habit: SiteEditorView with Visibility, AutomationProperties, StringComparer and Math; TerminalView with VirtualKey and KeyRoutedEventArgs; DualPaneView with brushes. I'll add a using for Microsoft.UI.Xaml in this file and shorten the three names. The same cleanup goes across the other views and MainWindow so the style matches everywhere.

The risk is ambiguity. Names like Visibility, Brush or Colors could clash with a type or property of the same name that is already in scope. The class is a ContentDialog and has a Visibility property of its own. Inside a ternary, though, Visibility.Visible still binds to the enum member, so the meaning stays the same. Once the project compiles without new ambiguity errors, the job is done. No new tests are needed. The existing behaviour of the empty state and of removal by Tag should be unchanged.